Searching the project database by registration date finds nothing useful, because a project's registration date is never filled in when its record is registered, and its update date is never refreshed when the record is updated. A newly registered project should carry today's date as its registration date, and an updated one today's date as its update date, so that date searches behave as users expect. The search rules as a whole (part-match on text, date ranges, model period type) also need to be pinned down by a test so they don't quietly drift.

Today the file DBA's RegisterNew, for both the single record and the list, and its Update, all call SetProjectKeyInfo. That method pulls the McProjectInfData out of the record's HySSimulationDataContainer and copies it into the key info under HYM_DATA_PROJECT_INFO. Nothing on that path touches the project's registration or update date. So a search on REGISTRATION_DATE compares against whatever the caller happened to set, which for a freshly built project is probably nothing, and a date-range query cannot match.

The natural place to fix this is SetProjectKeyInfo itself, since every write path already goes through it and it already has the McProjectInfData in hand. I'll give it a bool: true from both RegisterNew overloads, which sets the registration date, and false from Update, which sets the update date, both to GetToday(). GetToday probably already lives on the base DBA; I still need to check that it returns midnight of the current day and not the current instant, because the test relies on that. Setting the date on the project object before it is copied into the key info means the stored key and the caller's object agree. Putting it in the dialogs or the project-save command instead would leave records registered through other paths without dates.

The test needs a home directory, so I'll use TestHome and initialise HySEnvInf from MiteTro.cfg without logging. I'll build one project named "river" in group "G", wrap it in a container and a HySStockData, and register it through McFileProjectDataDBA. A small helper runs a metadata-only HySQueryCtlData with a single HySQueryEntryData and returns the count. The test pins down several rules. A part match of "ive" on PROJECT_NAME finds the project. A part match on an unset MANAGER_NAME finds nothing. A registration date range from today to today finds it, so the end of the day has to be included. A range that ends yesterday finds nothing. A range that starts yesterday and is open at the end finds it. MODEL_PERIOD_TYPE NOTHING matches a project with no start and end times, and DEVELOP_NOW does not.

One edge case is the test running across midnight: today is computed from DateTime.Now before the query, and a rollover would shift GetToday. That is unlikely enough that I'll accept it. I'll also check that csInf.GetRegistDate equals csToday directly. That confirms the date is set on the caller's object, not only on a copy.

Separately, in the viewer, the project detail form's grid rows are 15 pixels high, which is lower than their text. Mono then leaves the text undrawn. Before ShowDialog I'll walk the form's controls and their children and set AutoSizeRowsMode to AllCells on each DataGridView.